In SaveCommandExecute, the local variable that holds the CommunalInfo whose dates get written is named `address`. That name misleads readers into thinking an address object is being edited. Rename it so the code says what it actually updates, with no change in behaviour.

SaveCommandExecute takes `_communalInfo` if it is set, and otherwise falls back to `ClientServiceManager.CurrentItem.CommunalInfoContext`. It stores the result in a local called `address`. If that value is non-null and `GetPeriod` succeeds, it writes `DateFrom` and `DateTo` onto it. The dialog then closes either way. The object is clearly a communal-info record, not an address. The comment above the check already talks about CommunalInfo, so the variable name is the only thing out of step, and it invites confusion with real address types elsewhere in the dispatcher code.

The fix is a pure rename to `communalInfo`, applied at every use inside the method. It sits beside the `_communalInfo` field, and the underscore keeps the two apart. Behaviour, the null check, the order of the conditions and the unconditional `CloseDialogWindow` all stay the same. The local is method-scoped, so nothing else needs touching. No new test is needed, though any existing test of the save path should still pass unchanged.